The chunk debug tool exports per-cell chunk information to JSON, but each exported cell carries only its index and corner positions, not its world position. Reloading or regenerating chunks can also keep a stale chunk selection pointing into a list that was just cleared. Both need fixing so the exported data and the selection stay correct.

When the chunk data is rebuilt, `_chunkInformation` and `_chunkVisualInformation` are cleared, but `_indexChunk` keeps whatever value it had. If other parts of DebugDrawChunks probably use that index to pick or draw a chunk, it can point past the end of the now-empty list, or at a different chunk once the list is refilled. Setting it back to -1 next to the clears makes "no chunk selected" the state after every rebuild. I still need to check that the code reading `_indexChunk` treats -1 as no selection rather than indexing with it.

For the export, each `ChunkCellInformation` gets `CellIndexPosition` and four corner positions from `cell.CornerPosition`, but the cell's own `WorldPosition` is dropped. Consumers of chunkInformations.json would have to rebuild it from the corners. Copying `cell.WorldPosition` straight across is simpler and exact. I also have to confirm that `ChunkCellInformation` has a serialized `CellWorldPosition` field. A test should pin down that the exported cells carry the same world position as the source cells, and that `_indexChunk` is -1 after a rebuild.